The Data button on the financial tagging screen is the only way a user brings a statement workbook into the sheet. The button must be fully visible inside its panel and wide enough to read, not clipped. When no workbook is stored yet, pressing it should show an Open dialog, load the chosen workbook, and store it under its own file name for the screen and the financial year. On a later visit, pressing Data should load the stored workbook without asking again. The test for this screen should follow these steps the way a user does.

Right now the tagging test never goes through the Open dialog. It builds a WordDocMaster_BLL by hand, with DocName "bs", the XML workbook as UTF-8 bytes in Document, FYear set to the year and FlagC1 set to "frm_FinancialTagging". It inserts that row and then presses Button3. So the test only covers the path where a stored workbook already exists. The first-time path, where the user picks a file and the screen stores it, has no coverage at all. The test also never checks that Button3 can actually be seen. I want both of those covered.

The Open dialog is the difficult part. CloseDialogs runs on a 200 ms timer and closes every open form that is not in m_UnderTest, is not a frm_wait, has its handle created and is not disposed. Under Mono the file dialog is an ordinary Form, so the timer would simply close it, which cancels the pick. One option is to add a hook in frm_FinancialTagging so a test can pass in a path. I would rather leave the screen alone and drive the real dialog. That way the test also covers how the form reads the chosen file name. So I add a field, m_PickFile. When it is set and a visible form's type name contains "CommonDialog", the timer collects that form's controls plus their direct children. It puts the path into the first ComboBox whose style is DropDown, which is the editable name box, and then clicks the Button whose text is "Open". In every other case the timer keeps its current behaviour.

I clear m_PickFile before the PerformClick call. Opening the file can pump messages and let the timer fire again, and I don't want a second dialog, or the same one, filled in twice. If the name box or the Open button can't be found, First throws inside the tick. That is loud but acceptable, because the pick would not happen and the assertions that follow would fail anyway. The control search only goes two levels deep. If Mono nests the name box more deeply, this probably needs another look.

The workbook now has to exist as a real file, so the temp folder path has to outlive the constructor. The local folder variable becomes a field, m_Folder, and the constructor uses it for the DataBase directory, the SQL copy and DBPath. The test writes the same XML Spreadsheet content to bs.xls in that folder. The file name matters: the stored DocName should be "bs.xls", not the full path. I'll assert that through a query on CmTxDo filtered by FlagC1 'frm_FinancialTagging' and FYear 2023.

For the button, I assert that Button3's width is at least 60. I also assert that its screen rectangle, mapped into Panel1's client coordinates, lies completely inside Panel1's ClientRectangle, so a clipped or squeezed button fails. The screen's layout may need adjusting for this to pass. I'll check that while I'm in the form.

The rest of the test stays as it is: the 5000 figure before tagging, clicking cell B1, saving, and reopening to see 5100 and the same parent element. I add one more step at the end. On the reopened screen, pressing Button3 with m_PickFile left empty must fill the sheet from the stored workbook, so AxSpreadsheet1's XMLData has to contain "Share capital". If the form asked again at that point, the timer would close the dialog unanswered, the sheet would stay empty, and that assertion would catch it. Together these checks cover the first pick, how it is stored, and the later load without asking.